The file-processing device code hands out its messages under names that no longer fit how the system is organised. File-status reports (in progress, finished, corrupted) go to a table API module with its own status message. Parsed frames go to separate UI and rules modules. Other device handlers in the project route the same kinds of data to the database manager, diagnostic and data-archiving modules. This handler should do the same, so that progress reports and frames reach the modules that now own that work, and are not lost or split across old module types.

Today this handler reports file state in three places. One is the early return after `rpkMgr.DisposeAndCleanup()`. The other two sit at the end of frame handling: the final status when `rpkMgr.IsDisposed()`, and a periodic status when `IsTimeToSendProcessingInfo()` is true. All three send `Msg.Msg_StatusInfoProcessFile` to `ModuleType.Torlafen_ASTableAPI`. The payload is the database info, the file name with "mmi"/"MMI" swapped for "mmc"/"MMC", the device's DB id, the filler count, the UTC time, the total and corrupted times, and a short status of 1, 2 or 3. After that, each frame goes to `Torlafen_ASUIAPI` and `Torlafen_ASRulesAPI` with `Msg_AddFrameInfo`, whether or not it passed the check.

The problem is routing, not logic. The same kinds of data are being unified across the device handlers. File status is going to `ModuleType.DatabaseMgr` as `Msg.MOD_MMC_INFO`. Frames are going to `ModuleType.Diagnostic` and `ModuleType.DataArchiving` as `Msg.ArchiveData`. This file still targets the old module types, so its reports would probably reach nobody, or a consumer the others no longer feed. That would leave its file-status records and frame archive out of step with the other devices.

I will keep the argument lists exactly as they are and change only the target module and message id. The status code meanings (3 corrupted, 2 finished, 1 in progress) and the file-name rewrite stay as they are. Whatever handles `MOD_MMC_INFO` has to get the same order and types the old consumer got. The other file-processing handler sends the same argument order to `DatabaseMgr`/`MOD_MMC_INFO`, which gives me some confidence. Still, the receiving side in the database manager needs a look to confirm it unpacks them the same way. I am not adding a shared helper for the three status sends, even though the code invites one. The aim here is to match the sibling handlers, and they keep inline calls.

On edge cases: the early-return path and the disposed path must both still send a final status. Otherwise a file that ends on an empty read would never be marked finished. The in-progress send stays in the `else if`, so a disposed file never gets a late status of 1 after its final one. Frames still go out unconditionally, as the comment notes, and to both Diagnostic and DataArchiving. The old message may have been the only way the UI and rules consumers saw frames. Any remaining listeners for `Msg_AddFrameInfo` or `Msg_StatusInfoProcessFile` should be checked before those module types or messages are dropped.

A test should feed a short file through the handler and capture what `MsgManager` dispatches. It should check that every status message goes to `DatabaseMgr` with `MOD_MMC_INFO`, with the .mmc name and the status codes 1, 2 or 3 in the right cases, including a corrupted file giving 3. It should also check that each frame, including one that fails `CheckFrame`, is sent once to `Diagnostic` and once to `DataArchiving` with `ArchiveData`.